The parameter settings grid view crashes when the data grid has only its seven fixed columns and no data columns. Separately, scrolling the mouse wheel up on a combo box already at its first item tries to move before the start of the list. Both should be handled gracefully.

The scroll-width calculation adds the widest data column to the sum of the seven fixed columns by calling Max on paramDataGrid.Columns.Skip(7). When there are no columns past the seventh, that sequence is empty, and LINQ's Max on an empty sequence of doubles throws InvalidOperationException. An empty data set should simply contribute zero width. I'll project to ActualWidth, apply DefaultIfEmpty(0), and then take Max. A separate Any() check with a branch would also work, but it is more verbose than a one-liner that keeps the existing comparison against scrollViewer.ActualWidth unchanged.

In the wheel handler, a positive Delta decrements comboBox.SelectedIndex unconditionally. At index 0 that gives -1, which clears the selection, or at -1 it tries -2, which SelectedIndex rejects with an exception. I'll only step back when SelectedIndex is greater than 0. The wheel-down branch probably needs the same kind of upper-bound check, and I still need to look at it. Tests should cover the width calculation with exactly seven columns, and a wheel-up at index 0 leaving the selection at 0.